The opaque native type declarations in the interop layer have names that say nothing or mislead. Many are two-letter tags such as hj, gz, iy or hp. Others name the wrong thing: the 4-byte CString handle is called a counter handle, and several "copier" types are really allocators. Readers of the capture, profile and one-click code cannot tell what a pointer refers to without chasing every use. Each of these placeholders should carry a name that matches the native type it stands for, with layout and calling behaviour exactly unchanged.

These declarations are empty marker structs. They exist so that the unsafe code and the P/Invoke signatures have distinct pointer types. Only a few carry layout information. CString is declared sequential with Size = 4, and its doc comment already says it is a CString holding one 4-byte handle, yet the struct is named NativeCounterHandle. The two iterator types in std also carry Size = 4 because they are passed by value. Everything else is a tag, and the names on those tags decide whether code like the profile comparison reads clearly or not. Today it casts offsets 12 and 28 of CSimpleProfile to std.gz* and std.ha*, which tells the reader nothing.

I infer each name from how the type is used. The allocate helpers hand back wide chars, GUIDs and 4-byte strings, so the "copier" markers tied to them become StringAllocator, WideCharAllocator, GuidAllocator and GuidIconStringTupleAllocator. The vector, iterator, const-iterator and value_type markers in std become GuidVector, StringVector and their companions. The tr1 tuple and tie types become EmptyTuple, GuidIconStringTuple, GuidIconStringTie, IconStringTuple, StringTie and StringTuple. The msclr auto_gcroot markers become one-click window, instruction page and recording UI auto-roots, and their plain gcroot counterparts get matching Root names. hp becomes CSimpleStringT, since GetStringPointer takes it and returns a char pointer. The ATL pointer markers become CComPtr and NoAddRefRelease variants for the property store and the device enumerator. A few tags, such as dd, dr, em, en, jf and jg, I cannot yet tie to a type with confidence, so I leave them alone rather than guess a name that could mislead.

I could fold the types together or switch to void pointers, but that throws away the type checking the markers give across P/Invoke boundaries. Renaming keeps every signature's shape and adds meaning. It matters that nothing about layout moves. The StructLayout attributes stay on CString and on both iterators, and each rename keeps its namespace. I also check that no new name collides with an existing one in the same namespace. NativeValueCopier and NativeWideString keep their names.

Every user of these types has to follow in the same change, or the build breaks. That covers the mfc100u string imports that take CString*, the GetStringPointer import, the profile equality routine, the COneClick constructor that roots its window through both gcroot kinds, the ManagedRecorderUI signature, and the Progress.State fields. While I am in those files, I fix helper names that contradict their entry points. For example, the _Incref import is called ReleaseLocaleFacet, and one mfc100u string import is called DestroyString although its CString*(CString*) shape reads like a constructor.

A check should pin down that the byte sizes of CString and the two iterator types are still 4. The thiscall and cdecl imports must keep the same entry points and parameter widths. A round trip through the profile comparison and the one-click constructor should behave exactly as before.